When two duplicate contacts merge and only one of them has a company name, or the two names differ, the company name chosen for the merged contact is lost. The kept contact should end up with the right company name, such as Acme or Eck GmbH, not a blank or the wrong value.

CheckContactsForMerge takes sItem1CompanyName and sItem2CompanyName ByVal, and its own doc comment says the values chosen inside stay inside the call. The function still decides which company name should win, for instance when one side is blank. That choice never reaches the caller, which then merges with its own unchanged strings. So the kept contact can lose its company. I could have the function return the name, but it already returns a Boolean verdict, so that would mean changing its signature and every caller. Making both parameters ByRef is the smallest fix that lets the chosen values flow back. I update the comment to match.

I still need to check every caller. Each one should pass variables, not literals or property expressions, and should read the values after the call returns True. False paths, such as Nothing input, a refused rule or an exception, may leave the strings partly changed, so callers should ignore them then. The test covers both cases. With Initech against Acme, and with Eck GmbH against a blank, it merges the pair, reopens the kept item, and checks that the company name is Acme and Eck GmbH.